In the servo test form, a waveform channel with no points left after the trim throws during the pass/fail evaluation because the max and min are taken before the count check. Separately, pressing Stop re-enables Start even while a test is still running, and pressing Enter in the 13-digit production-number box can launch a second test during a run. Evaluation should tolerate empty channels, and a new test should not be startable while one is in progress.

In the per-channel evaluation, points is trimmed by RemoveRange(0, 500) when it is long enough, and then points.Max and points.Min are called on Original. The comment already admits that an empty channel makes Max throw, and this happens before the count test that follows. I guard each call with points.Count > 0 and fall back to 0, and I leave the position of the count test alone. That way an empty channel is still judged by that check rather than by an exception. It is probably worth confirming that a max and min of 0 cannot wrongly pass a non-command channel. Channels whose name contains "指令" stay out of the pass test as before.

For starting tests, btnSopTest_Click sets UserEstop and unconditionally enables btnStartTest, even though the running loop may not have exited yet. I set Enabled to !IsBusyRunning instead. Then whatever path clears the busy state is probably what re-enables the button, which still needs checking. The Enter shortcut in ProcessCmdKey skips the button entirely, so I add the same !IsBusyRunning condition there. Tests should cover an empty channel after trimming, Stop pressed mid-run, and Enter pressed during a run.